In the syringe behaviour script, the field that holds the splash animation is called `ps`. That name does not say what it refers to, so a reader has to trace back to the assignment in `Start` to learn it is the ass's splash `PackedSprite`. The field should get a descriptive name. Behaviour must stay exactly the same: the splash still plays at the same push distance.

Right now `ps` is a private `PackedSprite` field. It is filled once, from the `splash` member of the `AssBehaviour` on the "ass" object. Its only other use is during pushing, where `PlayAnim("splash")` runs once `distanceSinceLastSplash` reaches `range`. The field works fine. The only problem is that the two-letter name hides its purpose. I'm doing the same kind of cleanup in the bone behaviour, where `tp` becomes `target`. I'll call this one `splashSprite`, since it names both the role and the type.

The field is private by default and never serialized through the Inspector. That means renaming it should not lose any scene or prefab data. I don't need a `FormerlySerializedAs` attribute, though that is worth confirming if the field ever becomes public. The rename covers the declaration, the assignment in `Start` and the `PlayAnim` call. I should still search the class for any other use of `ps`. There is no logic to test. A compile check plus one play-through confirming the splash still fires at the `range` threshold and then resets `distanceSinceLastSplash` to zero is enough.